The click handler in BillingButton has an unclear name, onClick2, and it keeps the resolved product identifier in a local named m_productId. That name reads like a member field, but the value is really the product the click acts on: the custom ID if one is set, otherwise the predefined one. Anyone reading or debugging purchase clicks has to stop and decode this. Please give the handler and the local names that say what they are, with no change to behaviour, log output or purchase flow.

In Awake, BillingButton wires its Button's onClick to onClick2. That handler picks customProductId when it is non-empty and otherwise PredefinedProductID, and stores the result in m_productId. It then uses that value to look up the product through Iaps.GetProduct, to report Analytics.StoreItemClick, and in the two Debug.LogError messages. The "2" suffix says nothing, and the m_ prefix suggests a field when this is a local. That is the whole problem. It is purely about readability, and it matches the other renames I'm making across the project, such as callback2 to fx and deepLink to installTime.

I'll rename the method to onButtonClick and the local to effectiveProductId, since the value is the ID that actually takes effect after the fallback. I'm leaving customProductId, PredefinedProductID and storeId alone; they are probably serialized or used elsewhere, and renaming them could lose Inspector data. The handler is private and is hooked up through AddListener in code, not through a persistent event in the scene, so renaming it should not break serialized bindings. A project-wide search for onClick2 is still worth doing before I call it done.

The log strings stay exactly as they are, including the "CodelessIAPButton.OnClick" prefix, so that anyone who searches logs for them still finds them. There are no edge cases beyond keeping every reference consistent, which the compiler enforces. To check it, a play-mode test, or a manual click, should show the same log text. It should also show that the custom ID still wins over the predefined one and that a missing product still reaches the error branch.